The SOAP runtime service accepts a template name and resolves it against App_Data. A name with relative segments such as "..\" can currently point to a file outside that folder. Templates should only resolve to files inside App_Data; anything else should get the existing "does not exists" client fault.

Today responseTemplate is built by concatenating Server.MapPath("~/App_Data"), a backslash and the caller's template string. Only File.Exists is checked, so parent-directory segments in the name are honoured and any existing file outside App_Data is accepted. I will normalise both the folder and the combined path with Path.GetFullPath, then require the resolved template to start with the folder. The folder gets exactly one trailing separator so that a sibling such as "App_Data2" does not pass the prefix test. I am using StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. I am not switching to Path.Combine, since it would let a rooted template replace the base entirely.

A rejected path throws the same SoapException with ClientFaultCode as a missing file, so callers see no new error shape. Tests should check that a plain name and a subfolder name still resolve. They should also check that "..\x", an absolute path and a sibling-prefix folder each raise that fault.